Several doc comments in the chat panel's code-behind have drifted from the code. One points readers at a component (ChatPanel.WelcomeScreen) as the host of the welcome actions instead of this panel's own business welcome screen and its WelcomeActions override. Others cite a "files-and-images spec" that readers cannot look up. The RetryableTurn summary names its fields in lowercase instead of their real property names. The comments should describe the code as it is, with correct names and no pointers to outside documents. Misleading comments cost reviewers time and invite wrong edits.

The first comment to fix is the one on the default welcome actions. It says the ChatPanel.WelcomeScreen host component shows them when no host override is configured. I want it to say they appear on this panel's business welcome screen, and to name the override parameter, WelcomeActions, so a reader knows which property replaces them. Before writing "this panel's" I need to confirm that the welcome screen really renders from this view. The rest of that comment stays as it is: the business-lingo examples and the rule that it never mentions agents, Claude or repos.

The retry payload comments have two problems. The summary on _retryTurns calls the repeated fileReference and image payloads a linear context cost "per the files-and-images spec", and the summary on _intake also cites that spec. The reader can't follow either reference, so I'll drop the citation and keep the substance: payloads repeat every turn, the dictionary stays small, and a turn whose entry was evicted before Retry re-sends only text plus history. The RetryableTurn summary uses lowercase names (extraSystemContext, files, messages) that don't match the record's properties, ExtraSystemContext, AttachedFiles and Messages. Renaming them in the comment lets a reader map each description to its field. I'll leave Text as it is, since the comment never described it.

Nothing changes at runtime, so no test applies. The one thing to check is that the build stays clean, especially that the XML doc comments still parse, because some builds treat doc warnings as errors. The other partial file for this class has the same kind of stale notes, such as old issue numbers and section citations, and it is cleaned up alongside this one so the two halves read the same way.